The client window's code-behind does not build cleanly. The navigation search tooltip setup in the constructor is wrapped so the compiler rejects it as a statement, and a stale using directive lingers. The window should compile and its tooltip should still show.

Near the end of the constructor, after the handler that unhooks FlightSimMonitorPropertyChangedEventHandler, the code sets the DataContext of NavigationSearchView's ToolTip (cast to FrameworkElement) to a PModToolTipContentWithHints holding a main line and one hint. The whole assignment sits inside an extra pair of parentheses. C# does not accept a parenthesized expression as a statement, so this fails to compile. The fix is to drop the outer parentheses and keep the assignment, the cast and both strings exactly as they are, so the tooltip content does not change.

The using for DomainModel.Entities is probably unused here, so I'm removing it as part of the same tidy-up running through the client. I'll let the build confirm nothing in this file needed it. The `as` cast can still yield null if the ToolTip isn't a FrameworkElement, which is unchanged and worth a look. A check should pin down that the window builds and that the search tooltip shows both strings.